The monster health and copper reward formulas, like several other game formulas, are cluttered with conversions that do nothing, such as Convert.ToDouble on BigCheckpoint and on the magnification entries. These make the curves harder to read and review. I want them written plainly, with every returned value (boss and non-boss, including the floor of 1 on the copper reward) staying exactly the same.

Today the health getter and the copper getter wrap BigCheckpoint in Convert.ToDouble before it goes into Math.Exp. They do the same to the magnification entry picked by BigCheckpoint % magnification.Count. BigCheckpoint is used as an index operand with %, so it is probably an integer. Multiplying it by a double literal such as 0.4511 or 0.4637 already promotes it to double, so the explicit conversion adds nothing. If magnification holds a numeric type, it will also promote when multiplied by the double curve value or by r. I can therefore drop the wrappers and let C#'s implicit numeric promotion do the work. I prefer that to keeping a cast: an explicit (double) cast would still be noise. This is the same cleanup I am doing in the damage and upmoney formulas, the skill property calculation, the quake upgrade purchase and MonsterView.

The one real risk is the element type of magnification. If it is object or a string-based list, the bare multiplication will not compile, so I need to confirm its declaration first. The r < 1 floor and the boss branch keep their structure. The multiply by 1 stays redundant, but it is harmless. A test should check health and copper at a few checkpoints, for boss and non-boss, including a low checkpoint where the floor applies, and confirm the values are identical to the current ones.